The UI test classes each carry their own copies of the same small helpers. These include running a parameterised SQL statement, reading a private control from a form, pressing a button, opening a menu entry and taking a column out of a DataTable. DebtTests, ReportTests, StockReportTests and CatalogueTests each wrap or repeat what AssetTests or ReportTests already has. The copies drift, and calls like AssetTests.Bam clutter every test. I want one shared set of helpers that every test class calls directly, with test behaviour unchanged.

DebtTests has helpers of its own. It defines a private Sql that forwards to ReportTests.Sql, which builds a SqlCommand on CnnKetoan, binds each value as @p0, @p1 and so on, and runs ExecuteNonQuery. It also has a private O that forwards to AssetTests.O, a HaiLan that invokes Control.OnDoubleClick through reflection, and a Cot that turns one column of a DataTable into a string array. Everywhere else it spells out AssetTests.MoMenu and AssetTests.Bam. StockReportTests and CatalogueTests repeat the same forwarding pattern. StockReportTests keeps its own Cot, written with Convert.ToString where DebtTests uses ToString. CatalogueTests already reaches for AssetTests.Chay for the same job that ReportTests.Sql does. So one job goes by two names, and copies exist only to save typing a class prefix.

The cause is that the helpers live as Friend Shared members of particular test classes. Each class either writes the prefix or adds a one-line wrapper. I want them in one shared place that all test classes see without qualification, probably a module, since VB resolves module members unqualified. Then DebtTests can simply call Chay, O, Bam, MoMenu and Cot. I settle on Chay as the single name for running SQL, because CatalogueTests and AssetTests already use it. ReportTests.Sql goes away, and ReportTests no longer needs its System.Data.SqlClient and System.Reflection imports. Keeping ReportTests.Sql and pointing everything at it would work too. But it would still leave two names for one action and keep the wrappers alive, which is the clutter I want gone.

The shared Chay has to behave exactly like the old ReportTests.Sql. It takes a ParamArray of values bound by position as @pN on CnnKetoan. Every call in DebtTests passes its dates and the v(...) array entries that way: the constructor, Dispose, DuLieu and the voucher updates. The two Cot copies need care. For a DataRow cell, ToString and Convert.ToString both give an empty string for DBNull, and a cell is never Nothing. So one shared version serves both classes with no visible change. DebtTests keeps BaoCao, which still reads the Data property through BindingFlags, so its System.Reflection import stays.

One edge case is VB's case-insensitivity. The overdue-debt test declares a local array named cot and calls cot.Select inside a lambda. With Cot as a module function, the local still shadows it, as it did when Cot was a private member. That test keeps using its array. Elsewhere Cot(...) with two arguments reaches the shared function. I should also check HaiLan. It leaves DebtTests, so either nothing here uses it or the shared place has to supply an equivalent. The same applies to Nhap and Dem, which leave CatalogueTests. Any name the shared place defines must not clash with members left behind, such as Bang and So in StockReportTests. And classes like AssetTests, which still own the originals, must not define a second copy that makes unqualified calls ambiguous.

Beyond DebtTests, ReportTests.TaoDuLieu, StockReportTests' setup and CatalogueTests' constructor and fixtures all switch to the unqualified Chay, and their wrappers go. Anything else in the project that calls ReportTests.Sql or AssetTests.O, Bam, MoMenu or Chay by the old qualified names still needs a look before those members move.

No new behaviour is under test. The existing facts serve as the check. The debt summary and statement reports (rptTkCongNo, rptCongnoChiTiet1 and 2), overdue debt, service debt, staff revenue and the statistics chart must still pass with the same numbers. Their seed data must still arrive through Chay with correctly bound parameters, and the Ket_chuyen date must still be reset in Dispose. A clean build also matters, since ambiguous or missing helper names would show up there first.